GetBarCodeValues pastes the caller's view name and code list straight into the SQL text. Whatever the list contains becomes part of the statement instead of being read as codes. I want each code in a list like 'code1','code2' sent to the query as a value, with a doubled quote meaning a literal quote and a comma inside quotes staying part of the code. A schema-qualified view such as dbo.SomeView must still work.

Right now the method builds "select * from {0} where BarCodeValue in ({1})" with string.Format. Both the view and the caller's quoted list go in as raw text, so the list is interpreted as SQL. I'll keep the caller's contract, a string of quoted codes, and split it instead. A regex matches either a quoted item, where '' inside counts as part of the item, or a bare run of characters without commas, quotes or whitespace. That keeps a comma inside quotes in the code and skips spaces between items. For each match I unescape '' to ' and create a parameter @BarCodeValue0, @BarCodeValue1 and so on through DataAccess.CreateParam as a DbType.String input. The IN list then holds only those names, and I call the GetDataTableBySQL overload that takes parameters. I still need to check that this overload and CreateParam behave as I expect.

The view name can't be a parameter, so I bracket it. Any ] is doubled, and each dot becomes ].[ so that dbo.X turns into [dbo].[X]. A name with a dot inside one part would be split wrongly, which I accept. The test should insert codes containing an apostrophe and a comma plus one extra code. It then queries through "dbo.Code_OperationInStorage" and asserts exactly the three listed codes come back.